When the first instance starts, it reaches its own communicator object by opening a remoting connection to its own URL, which is a pointless round trip through a proxy. Its server channel is also set to accept the Full type filter level, which is broader than what the single-instance handshake should need. The first instance should use its communicator object directly, and the channel should use the narrower Low level.

At the moment the setup code creates a SingletonCommunicator, marshals it under SingletonCommunicatorName, and registers a binary server formatter at TypeFilterLevel.Full. Later, ProcessRun calls RemotingServices.Connect against SingletonCommunicatorUrl just to reach that same object and check whether its Control is null. The object already lives in this process, so I will keep the instance in a static m_communicator when it is marshalled and have ProcessRun read that field. This drops the proxy and any reliance on the URL being resolvable at that point. I prefer this to keeping Connect and caching its result, because the local reference is simply the real object.

The main edge case is ordering. ProcessRun will now dereference a field that is only set during channel setup, so I need to confirm that setup always runs before ProcessRun. If it does not, ProcessRun will hit a null reference where it used to get a proxy. Moving to Low also limits what can be deserialized over the channel. I still need to check what second instances send to the communicator, such as argument arrays or callbacks. If they pass delegates or object references, Low will reject those calls. A test should launch a second instance with arguments and confirm that the first one still receives them, and also check that the first instance's ProcessRun sees a null Control on startup.